The GetHashCode overrides in the collector's value structs, such as ModuleLoad, use meaningless local names like num, num2 and num3. This makes the hash-combining code hard to read and review. The locals should have descriptive names, and the hash values must stay exactly the same.

In ModuleLoad.GetHashCode, a local called num holds the running hash after _managedModuleIndex and _ilPath are combined with the wrapping multiply-add by -1521134295. That value is then folded with _managedPdbBuildPath and _engine. The name says nothing about its role. The sibling structs have the same problem: MethodOffsets uses num, and the method record uses num through num4 for per-field hashes. I'm renaming num here to hash, which is what it is, the accumulator. In the other struct the per-field locals become tokenHash, sizeHash and startAddressHash, so every GetHashCode reads the same way.

This is a rename only. The field order, the multiplier and the comparer calls all stay the same, so every hash value stays the same. The existing comment already notes that string hashes differ between processes, so there is no stable value to pin down across runs. A useful test is that equal ModuleLoad instances hash the same within one run, and that the code still builds.